Several of the recharge screen tests make a sale directly against the web service, the way another till on the same account would. Each one builds its own service client and spells out the whole request XML with the hard-coded user "vendedor" and password "1234". Only one of them reads the returned folio. This repetition makes the tests noisy and easy to get wrong, and every new test that needs an outside sale copies the block again. I want outside sales in these tests to be one short, readable step that also gives back the sale's folio.

In the RecargaTests class, three tests place a sale outside the form: the balance-refresh test, VentasSeFiltranPorFechaHoraYNumero, and the test that looks up a sale by folio. Each one creates a new WebService.ApplicationServicesPortTypeClient and calls RecargaEWSandroid with a request string it builds by hand. Only phone, carrier and amount change from test to test. The user "vendedor" and password "1234" are repeated every time, and the tests already sign in as that user through Entrar. Only the folio test parses the response, using XElement.Parse and Descendants("Folio").Single(). The others throw the response away.

I'll add a shared helper next to the existing helpers such as Elegir. It takes telefono, carrier and monto, builds the request, calls the service, and returns the folio string. Always returning the folio costs nothing for callers that ignore it, and the folio test becomes a single line. Parsing on every call is also a quiet check that the service really answered with exactly one folio. If it didn't, Single() throws and the test fails at the point of the sale, not later with a less clear error. I'm keeping the credentials fixed inside the helper rather than passing them in. Every current caller uses the same account, and the helper's purpose is to be "another till of the same account". If a test later needs another user, the parameters can be added then. A brief comment will state that purpose, so nobody mistakes it for a screen-driven sale.

The helper creates a fresh client on every call, as the balance and folio tests already do. The filtering test used to reuse one client across its loop. That difference probably doesn't matter for a few calls, but I should confirm the generated client doesn't need closing between calls. monto is an Integer and gets concatenated into the XML exactly as before, so the request text stays the same. Phone numbers still come from NumeroNuevo at the call site.

No production code changes. The tests are the check here: all three should keep passing with the same assertions. The balance test still confirms the refreshed saldo differs from before and matches Saldo("vendedor"). The filtering test still sells two Movistar recharges of 20. The folio test still finds the Unefon sale of 30 by its number and folio. Running the suite afterward is enough to confirm the refactor didn't change behaviour.